The S-57 reader code is cluttered with redundant noise: a using for the namespace the file already declares, byte and string casts that do nothing, and a pointless clone-to-string of a type string. This produces IDE and analyzer hints. I want it tidied with no change in parsing behaviour.

This file imports S57FileDataBase while already being inside that namespace. When scanning for the 0x1F separator, it compares bytes against (byte)(31), but the byte is promoted to int anyway, so a plain 31 gives the same result. When filling field descriptions, it assigns DataType from s_type.Clone().ToString(). For a string, Clone returns the same instance and ToString returns itself. Because strings are immutable there is no aliasing to guard against, so assigning s_type directly is equivalent. I keep the control flow, including the flag and break logic around the separator, exactly as it is.

The feature-attribute accessors for codes 133, 174, 87/88, 301 and 116 cast a.Value to string. The plain reassignments and != "" comparisons only keep working if Value is typed as string, so I still need to confirm that before dropping the casts. A test should pin down that directory and field parsing yields identical DataType and DataLength values. It should also check that the attribute accessors return the same numbers, ranges and captions, including their fallbacks.